When a card transaction is undone, the operator never sees the warning message that is built for it. It gives the control number and the amount. The undo happens silently. The alert should appear and wait for the operator, so they know the transaction was reversed.

At the moment this method formats a warning text from numeroControle and valorTransacao. It then calls QUASAZOProxy.DesfazerCartao straight away and keeps the return code. It registers quasazoWindow_OnDesfazCartaoClickMensagemAlerta as the OK-button handler on PerfilQuasazo and sets a ValidadorNull. It never opens the alert window, so the handler is wired to a screen that never appears and the message is thrown away. The fix is to open the QuasaZoMensagemAlerta profile with that message, using AbrirEAguardarTela, after the handler and validator are set. Opening it earlier would leave the window without its OK handler or validator.

I keep the undo before the alert, as it is now. The reversal then happens whatever the operator does, and the alert only reports it. The value returned stays the DesfazerCartao result, captured before the wait. A test should check three things: the alert opens with the formatted message, it opens only after the undo call, and the method still returns the proxy's code.